In classic mode the game can miss its win or loss. If two ducks are counted in the same frame, Count can go from 1 to below zero, and the end check only fires at exactly zero, so the round never finishes. Target spawning also needs fixing: creating random generators back to back can give repeated values. The round should always end, and spawn positions should really vary.

CheckResult in classic mode sets IsLose when Score drops below -20. At the end of the round it tests Count == 0: a negative Score loses, and anything else wins. When two shot targets are handled in one MoveTargets pass, Count can skip over zero, so neither IsWin nor IsLose is ever set. I'll change both end-of-count checks to Count <= 0. This is narrower than clamping Count wherever it is decremented, which would touch other code and could hide the overshoot. The Score < 0 branch still comes first, so a negative score at the end still loses. A test should start with Count = 1 and two targets already marked Shooted, run MoveTargets and then CheckResult, and expect IsWin.

In the spawn routine, each `new Random()` is seeded from the clock. Several made in quick succession can return the same sequence, so the retry and jitter draws may repeat the first draw. I'll use Random.Shared for all three draws, and the same change in the Target constructor lets speeds differ as well. The spacing retry still does not guarantee spacing; this change only gives better randomness.